The Framework project no longer builds against the current Common library. Its event-reporting code still routes commands using module, command and alarm names that the shared enums no longer define. These include VideoTypeModule, ComPortModule, CentralModule and MapModule, the commands VideoRequestErr, OnDeviceOffline and Video_Play, and the alarm types AlarmLogOut and AlarmFence_Enter. The Framework should compile again. Every playback, download, image, serial-port, device-offline and alarm-linkage notification should still reach the module it was meant for, so replay, device control and alarm handling behave as before.

This file is the Framework's relay between the communication layer and the modules. Each handler builds a CmdEventArgs, sets a cmdType, and either broadcasts it or passes it to _moduleMng.SendCmd2Module with a ModuleType. Playback progress, stop and finish, download errors, image query and download results, and server error codes all go to ModuleType.VideoTypeModule. Serial-port exceptions, received data, text-send results, port-open success and the device operate callback go to ModuleType.ComPortModule. A finished image download also goes to EchartingModule. Alarm linkage only runs when the active module is CentralModule or MapModule. It matches alarm types against AlarmLogOut, AlarmFence_Besides and AlarmFence_Enter.

The cause is that these identifiers no longer exist in the Common enums. The sibling files that change alongside this one already use the mt-prefixed module names: mtVideo, mtMapGis, mtReplay, mtLogManage, mtDevCtrller, mtAlarmMng, mtParaSet and mtVideoWall. They also use CMD_TreeNode_DBClick for the "play this channel node" command that used to be VideoStartPlay, CmdChnInfo2Realplayer or Video_Play. So I will map each stale name to its current counterpart and not reintroduce the old names. Adding aliases to the enums would leave two names for the same module, and every other consumer has already moved.

Here is the mapping. Replay-side reports, image file results and download progress go to mtReplay. Serial-port and device-operation results go to mtDevCtrller. The linkage gate checks mtVideo or mtMapGis. A request failure uses VideoRequstFaild, spelled as the enum spells it. An offline device is broadcast as VideoOnDeviceOffline. Re-playing channels that were playing before a reconnect uses CMD_TreeNode_DBClick with the channel Node, matching how the tree already triggers playback. For alarms, the remove-when-offline check uses AlarmType_Device_offLink. The fence pair becomes AlarmType_Bounder_OutOfRange and AlarmType_Bounder_Reset, and the temperature and speed checks stay as they are. One case I am unsure about is the second recipient of ImageDownloadSuccess. No charting member seems to exist, and mtUnkown is the nearest value. The comment above that call still says the charting module is told. Whether any module actually registers under mtUnkown still needs a look, and the comment may need updating.

I will also drop the using DeviceConfigInfo directive. One of the related files replaces its blanket import with an alias for DeviceConfigInfo.DeviceMng only. That suggests the namespace import probably causes a name clash, possibly over FindType or similar types, now that FindType.Contains is used elsewhere. I need to confirm that nothing in this file still needs an unqualified type from that namespace.

For edge cases, the broadcast-versus-targeted split has to survive the renames. VideoRequstFaild is still broadcast to all modules, and the offline notice still goes through BroadcastOrder. The object array for the device operate callback keeps its positional order: device ID, operation type, data. In the linkage block the early return for temperature, fence and speed alarms has to keep the same set of alarm kinds, or fence alarms would start sound or video linkage. The _nVideoLogin assignment before forwarding stays in place.

Tests should pin down the routing. A stopped, finished or download-error report should arrive at the replay module. A serial-port exception or received-data event should reach the device-control module. An offline device should raise VideoOnDeviceOffline at every module, and a reconnect should re-raise CMD_TreeNode_DBClick for previously playing channels. With the video or map module active, a fence out-of-range alarm should remove the device's alarm and return without starting linkage. A device-offline alarm with bRemoveWhenOffline set should remove the device's alarm.